The code reaches the active game session through several different accessors: an unclear one-letter S(), Current, Current(), Instance and Instance(). This is confusing and error-prone. Every caller, including the bonus HUD, should use one clearly named accessor for the session, so the code reads consistently.

In BonusHud the session is fetched with GameSession.S() in three places. Update returns early if it is null. The stop path calls S()?.hjc?.j() inside a try/catch that ignores cleanup errors. A third method calls S() and immediately dereferences it with bR() and hjc. Elsewhere in the project the same session is reached through Current, Current(), Instance and Instance(), and S() says nothing about what it returns. I want one descriptive accessor, GetInstance(), and I am switching every call site to it rather than adding yet another alias beside S().

The swap should be purely mechanical. The null check in Update, the null-conditional chain in the stop path and the unchecked dereference in the third method should keep their current behaviour, so I am not adding or removing any guards. Other files have to move over at the same time. Some callers treat the old accessor as a property (Instance, Current) and others as a method, so each one needs a look to see that it compiles. The PanelRenderer caller assigns the result of the old g() to a Viewport, and that probably still needs checking. A build plus the existing HUD behaviour with and without an active session is what a test should pin down.